When an attack node is configured to wait for its attack to finish, it can get stuck in the running state forever if the attack never actually launches a strike. In that case nothing is ever created that would later mark it finished. The node should complete promptly when no strike is launched and still wait for real strikes to end, so behaviour trees do not stall.

Today OnUpdate calls Attack() once, guarded by isAttack. With needWaitFinish set, the node keeps returning running until something outside flips the public childFinish flag. Attack() only spawns an attack entity inside conditional branches: it builds the entity, calls Create(), and registers it via battleEntityProxy.AddAtkEntity. If none of those branches fire, no entity exists to report completion. Probably nothing else is there to set childFinish either, so the tree hangs on this node. I'm assuming the finish signal comes from the attack entity's lifecycle, which still needs a check.

My fix is to set childFinish to true just before calling Attack(), then set it back to false right after each successful AddAtkEntity, in every spawning branch. If no branch spawns, the flag stays true and the node succeeds in that same tick. If a strike does launch, the node waits as before. I prefer this to counting spawned entities or changing Attack()'s signature because it reuses the existing flag and touches only the spawn sites. I need to cover every spawn branch, including the satellite one, or a spawned strike could be skipped over. A test should pin down two things. With needWaitFinish and no eligible strike, the node returns success on its first update. With a strike spawned, it stays running until childFinish is set.